When several threads register triggers for the same collection for the first time, each can create its own trigger entry, and only one is kept. Registrations made against the losing entry are silently dropped. Concurrent first registration should always end up with a single shared entry per collection.

GetTriggers<T> resolves the collection name through Conventions.GetCollectionName<T>, looks it up in the ConcurrentDictionary _triggers with TryGetValue, and on a miss creates a CollectionTriggers and stores it with the indexer. The lookup and the set are two separate steps. Two threads that both miss each build an entry, and the later indexer write replaces the earlier one. Whatever BeforeAnyChange and its siblings attached to the replaced entry is lost. Because the dictionary is already concurrent, I'll fold the check and the insert into a single GetOrAdd with a factory. The factory may still run more than once under contention, but only one result is stored and returned to every caller, and a spare CollectionTriggers is harmless. I'll also replace the doc comment that describes the race.

The import-handler lookups use the same pattern, so I'll change them the same way. After that, adding to a CollectionTriggers from several threads could probably still race, and that needs a look. A test should start many threads registering on one fresh collection and check that every trigger fires.